The racing-game test that drives the car in the training window can fail depending on which other tests ran first. It hides only the reading window before opening the training window. Any other MDI child window that an earlier test left visible can stay on top of the training panel under Mono. The game reads its own drawing back from the screen, so that covering breaks the test. The test should clear every such window out of the way, then put each one back afterward.

Right now the test calls Program.MainWnd.ReadModule.Hide() before clicking the main window's Training button. At the end it hides _module and calls ReadModule.Show(). That only handles the reading window, which is open from the start. Other tests in the suite can leave their own MDI children visible in the main window. Mono's MDI can stack those above the training window, and the game samples its panel from the screen, so a stray window corrupts what the game sees. Whether this happens depends on test order, which makes the failure hard to pin down.

I'll take a snapshot of Program.MainWnd.MdiChildren at the start, keeping those that are Visible and are not _module. I do this on the UI thread through ProgramFixture.Ui and turn it into an array, so the same set can be restored later. I hide them all before opening training, and show that exact set again in the cleanup where ReadModule.Show() is called now. Re-showing only what was visible before means I don't pop up windows that were already hidden. The reading window is simply one member of this set, so it is no longer special-cased. I exclude _module because the training window itself must stay usable. It is probably worth confirming that cleanup still runs on every path out of the test. A useful check is running this test after tests that leave windows open and making sure it passes either way.